The generated tendering controller names its HtmlTextWriter locals `wrtr`, and a hand-written controller nearby uses `lbtn` for a plain button element. These abbreviations are hard to read and they don't match the descriptive naming used elsewhere. I'd like these locals given clear, full-word names in the search widget, grid title and grid rendering methods, and in the contract rejection modal setup. Nothing else should change: the same markup must come out in the same order, and no public or protected member names may change.

Each of the methods here opens a using block around a new HtmlTextWriter wrapping `this.ControllerContext.HttpContext.Response.Output`. Inside, it calls `Render` on one or more controls in a fixed sequence. In `WriteGridTitleFields` that sequence is the filtering-over span, the grid title, the quick and advanced search titles, the grid title end, and the friendly search result text span. Another method writes only the grid title span and `GrdResultList`, after calling `SetGridState`. The comments say plainly that call order decides the order of the markup in the response. The writer local is named `wrtr` everywhere, and that abbreviation is the only problem. The behaviour is fine.

The fix is a pure rename: `wrtr` becomes `writer` in every using declaration and every `Render` argument in this file. In the related controller, `lbtn` in `InitializeContractRejectModal` becomes `button`. It is declared as an `MVCViewElement` holding a new `MVCViewButton`, and it is passed to `onclickBtnModalRejection.Render` together with the `html` writer. I thought about pulling the repeated HtmlTextWriter construction into a helper, since the other controller already has `CreateHtmlTextWriter()`. That would change structure as well as names in generated code, though, and this is meant to be cosmetic. I also won't reformat the odd line breaks inside the using headers, because I want the change easy to verify.

The scope is local variables only. None of the long private field names like `_tblMainTableTrRowMiddleTdCell1TblFormTrTitleRowTdCell1SpnGridTitle` change, and neither do the method names such as `WriteGridTitleFields`. Subclasses or other callers probably rely on them. Because the locals live inside using blocks, I need to check that no other local in the same methods is already called `writer`, or the compiler will reject the redeclaration. For the modal, I need to check that `button` doesn't clash with a field or parameter of that name in a way that quietly changes which one is used.

This file is probably regenerated from a template. If so, the same rename has to happen in the template, or the next generation will bring `wrtr` back. The wider effort touches further files, so I'll search the project for leftover `wrtr` and `lbtn` locals and decide whether they belong in the same sweep. The comments stay as they are because they still describe the behaviour correctly.

A test should confirm that the output is unchanged. Render the search widget, the grid title fields and the grid-with-title path into a captured response. Then assert that the markup is identical to what comes out before the rename, with the spans in the same order and the grid following its title. For the modal, render the script block and check that it is still wrapped in the opening and closing script tags and that the trigger markup between them is the same as before. A clean build with no new warnings covers the rest.